When the image URL on this behavior changes quickly, for example while list items are recycled or a binding updates several times in a row, an earlier request can finish after a later one. That overwrites the correct picture with a stale one. Only the image for the most recent URL should ever be shown. Results from superseded requests, whether they come from the download cache or from a local file load, should be dropped silently.

Right now FetchImageInCacheOrDownload either calls FileDownloaded directly for a non-http URL, or hands a callback to _cache.RequestLocalFilePath that calls FileDownloaded once the local path is known. FileDownloaded awaits LoadImageSource and then unconditionally calls SetImageSource on the Dispatcher. Nothing ties a completion to the request that started it. If URL A is slow and URL B is fast, A's callback or A's decode can land last and win. The CancellationToken probably doesn't fully help here, since the cache may still invoke the callback, and the async decode in FileDownloaded isn't guarded by it at all.

I'll use two guards because there are two async stages. First, an Interlocked-incremented _loadVersion is captured per request. The cache callback returns early if the version has moved on, so a stale download never starts a load. Second, a volatile _currentFilePath records the local path that the latest request is allowed to show. FileDownloaded compares it on the Dispatcher before calling SetImageSource, which covers the decode stage and the direct local-file branch. I reset _currentFilePath to null at the start of each fetch so an in-flight load can't match while the new request is unresolved. One edge case remains: two requests that resolve to the same path would both pass the path check. That is harmless because they show the same image. I still need to check how the empty-URL and default/error-image branches interact with the reset, because they recurse into the same method. A test should fire two URLs with the first completing last and assert the second's image is the one shown.